Several report test suites each repeat the same steps to log in as a user and warm the session data cache. Several also repeat the same code that saves a view model and waits for the result. The copies can drift apart. I want each of these done one way only, in a shared place, so the tests stay consistent and shorter.

Right now, `Login` in this ClubGames session helper is async. It calls `ClubGamesSession.Node("Poker settings")` so the area is registered, then runs `ServerManager.Instance.Login(Url, "pokeradmin", "pokeradmin")`, awaits `SessionDataCache.Instance.Load(server)`, and returns the server. The poker timeouts tests, the global payment tests and probably others do the same two steps in their own code. The news, timeouts and fees tests also each have their own `Save` that hooks `Saved` to a TaskCompletionSource and runs `SaveCommand`. So I am moving both into a shared `ReportsSession`: `LoginAt(url, user)` and `Save(viewModel)`. The user name goes in once and is probably used as the password too. Call sites that pass only a URL get a default, and "admin" looks like the right one.

Here, `Login` can drop `async` and return `ReportsSession.LoginAt(Url, "pokeradmin")` directly. `Node` still runs synchronously first, so it still happens before the login. The `Reports.Common` using is no longer needed because `SessionDataCache` is not referenced here anymore. The existing tests should keep passing once they call `ReportsSession`, and that is enough to confirm that logins still fill the cache and that saves still report their result.